Staring at a VR UI button or toggle always triggers it once the dwell time runs out. Players can't opt out. Accidental activations are easy when you just look around. Dwell activation should follow the "gaze buttons" preference in the settings. Fire1 activation of the gazed-at element should keep working either way.

Today, OldStaredown's Update counts down currentGazeTimeLeft for the element under the gaze. It also updates gazeProgress. It only does this when that element reports IsGazeActivatable() and hasn't already been activated. Nothing at the pointer level can switch the dwell off, so the only control is per element. Making every button and toggle non-gaze-activatable would be the wrong knob, because that is a property of the element, not a player choice. So I'll add a protected gazeActivation field, defaulting to true so existing behaviour stays the same. I'll put it first in the same condition as IsGazeActivatable.

The Staredown subclass sets the field from PlayerPrefs under SettingsUiManager.gazeButtonsPrefString. It reads it in Awake and again when settings reload. It only sees changes made in the settings if SettingsUiManager actually calls ReloadPlayerSettings, which still needs checking. The Fire1 path should stay independent of the flag. A test should check three things with the flag off. The countdown should not advance, gazeProgress should not change, and the element should not activate on dwell. Fire1 should still activate the element under the gaze.